The `texts` command lists every active Text, TextMesh and InputField, including those whose text is empty. The blank entries clutter the output and hide what the player can actually read. The command should list only texts that have content, and its help line should say so.

The loop over components skips a Behaviour that is disabled. For everything else, it reads the member "text" through GetMember, formats it, prints it after PathOf(go), and counts it in n. Empty labels and input fields therefore show up as lines with nothing after the colon. They also inflate the count. I want to skip them at the point where the text is read.

I test with string.IsNullOrEmpty on the value cast with `as string`. That drops both null and "". One edge case follows from this: if GetMember returns something that is not a string, the cast gives null and that entry is skipped as well. That seems acceptable for text members, but it is worth keeping in mind. Whitespace-only text still counts as content.

The OnGUI labels and buttons are probably gathered by another path, and I still need to check whether they should be filtered the same way. I also update the help line for `texts` to say "not empty". A test should pin that an active empty Text produces no line and is not counted, while a non-empty Text on the same screen still prints.